Every config bus request waits a timeout fixed by the caller of the request, or 1000 ms when none is given. Callers have no way to change that wait for a whole transfer, and they cannot stop a connect that was cancelled before it began. Slow or unusual setups need a longer or shorter wait. Callers also want to use a cancellation token when connecting.

Right now ExecuteRequest takes a requestTimeoutMs parameter that defaults to 1000, so the wait comes from each call site. Nothing above this layer can change it. I plan to keep a nullable _transferTimeoutMs field on the layer that callers set through the interface. When it is set, ExecuteRequest uses it instead of the per-call value. This means that once a caller sets a transfer timeout, it wins over any timeout a particular call site passes, and it lasts until it is set again. I prefer this to threading a timeout argument through every public method. The TimeSpan is converted with a plain int cast of TotalMilliseconds. Very large spans or negative ones probably need a look, because of how the wait reacts to them.

The new Connect overload only checks IsCancellationRequested before it calls the existing Connect. Cancellation during the connect itself is not observed. The interface and the logging decorator both need the same two members. A test should pin down three things. An unset timeout keeps the per-call value. A set timeout is used for every request. A pre-cancelled token returns false without connecting.